The option providers look up support flags by raw integer option ids, such as 4 for the internal tariff name. These magic numbers are hard to read, easy to mistype and duplicated across providers. Lookups should refer to named option identifiers so intent is clear and ids live in one place.

In the configuration-name provider, FIsIntTarNameSupported comes from ConfigurationUtility.GetOptionSupported on the subsection 1 option list with the literal 4. Only a comment says what 4 means. The billing-date, power-quality, IEC 61850 and ptime providers do the same with 41, 42, 91–96, 135 and others. One of them even needs a comment warning that current and voltage ids run in a different order from the fields. Mistakes like that are exactly what named constants prevent.

I'll pass (int)ConstantDeclaration.CONFIGURATIONNAMEOPTIONS.INTERNALNAME instead of 4 and add using ZalviLin, which is probably where ConstantDeclaration lives. Since GetOptionSupported takes an int, the cast keeps its signature untouched. The value must stay exactly 4, or support detection silently changes. The lookup index, the try/catch and the flag it fills remain as they are. A test should check that an option list holding id 4 still sets FIsIntTarNameSupported, and that one lacking it does not.